The Forms browsing code no longer compiles against the current BaseLib. BrowseNodesControl still names IBrowsePresentationHost under the Browsing.Parts namespace, but that interface now lives one level up in BriviNex.BaseLib.Forms.Browsing. The control's base list needs to resolve again so the browsing forms build.

BrowseNodesControl declares most of its interfaces with explicit namespace qualifiers, and ReSharper's RedundantNameQualifier warning is switched off around that block. One of those qualifiers is BaseLib.Forms.Browsing.Parts.IBrowsePresentationHost. In this BaseLib the host interface sits in BriviNex.BaseLib.Forms.Browsing, alongside BrowseNodesFormViews, whose references are also being moved from Parts to Browsing in the same pass. So the qualified name no longer resolves, and the class declaration fails to compile.

The smallest fix is to retarget that one qualifier to BaseLib.Forms.Browsing.IBrowsePresentationHost. I keep the qualified form because most of the other entries are written that way and the suppression comments exist for exactly this style. Adding a using would cover it, but it could make names ambiguous with the other Parts types.

The remaining Parts-qualified interfaces, IBrowseNodesControl and IBrowseErrorsProducer, probably still live in Parts, but that needs a look. Any other Parts-qualified mentions of the host interface elsewhere need the same fix. The check is a clean build, plus confirming that code consuming the control through IBrowsePresentationHost still binds to it.